In the back_exit script, the counter behind the exit confirmation panel is named `num`, so a reader cannot tell what it counts. Give it a name that says it tracks Escape presses. The script should behave exactly as it does now.

Right now `back_exit` keeps a private int `num`. Each Escape key-down in Update increments it. When it reaches exactly 2, it activates the `exit` GameObject. `no()` hides the panel and sets the counter back to 0. Nothing about the name `num` tells you it is counting Escape presses. Several related scripts are being cleaned up at the same time with clearer local names, for example in prize_script. I'm renaming `num` to `escape_presses` so the field describes itself. A comment would also explain it, but it could drift out of date, and the name would still be vague everywhere the field is used.

The field is private, so all its uses are inside this class: the declaration, the increment and check in Update, and the reset in `no()`. No other file should need to change. Behavior has to stay identical. A test should confirm that the panel still appears on the second Escape press and not the first. After `no()`, two more presses should be needed. The check is `==`, so a third press while the panel is open still does nothing new.